Several local variables in the Android app have names that don't match what they hold. One example is an intent called showWeekIntent that actually opens the room-selection screen for copying. These names mislead readers. They should be renamed to describe their contents, with no change in behaviour.

In the copy-to-rooms path, the code builds an intent for PhoneSelectRoomsActivity. It sets extras for the title, COPY_ROOM, EXCLUDE_ROOM_ID and landscape orientation, pauses _scheduleSurfaceView, and then starts the activity. The variable is called showWeekIntent, which suggests a week view. That name was probably carried over from similar code. I want to rename it to selectRoomsIntent so it names the screen it opens. Other files have the same kind of drift, such as countainer, pwConfurimTF and webUrl holding HTML, and they get the same treatment.

This is a pure rename of a local variable. The intent's type, extras, values and order stay the same, and so does the Pause-before-StartActivity sequence that the comment relies on. Nothing outside the method refers to the local. The only risk is missing one use, which the compiler would catch. No new test is needed. Opening the copy dialog and checking that the room list still excludes the current room is enough.